Export to JSON can write a file that does not parse. Names are placed between quotes as they are, so a quote or backslash in a site, program, design option or metric name breaks the output. Numbers follow the machine's culture, so on a comma-decimal locale such as German they come out as "0,85". The export should parse on any machine, whatever the names contain.

The export builds JSON by hand with a StringBuilder. It interpolates names straight between quotes, and a comment in the code already admits they are not escaped. It formats numbers with specifiers like F0 and F2 under the current culture. A site named Lot "A" ends the string early. Under de-DE, efficiency prints as 0,85, and that reads as two values. I could switch to a JSON writer for the whole document, but that would rework the layout. So I'll keep the builder. Each name goes through JsonConvert.ToString, which adds its own quotes and escapes. Each numeric line is wrapped in FormattableString.Invariant. That covers the design option, program, site and custom metric names, and every metric line under each program type. Program type and id are enum and Guid values, so they can stay as they are.

The panel test should rename Site 1 to a name with embedded quotes and switch CurrentCulture to de-DE, restoring it in a finally block. It then checks that the file parses, that the site name round-trips exactly, that gfa is 8500 and that efficiency is 0.85.